When a competition changes, the frame buffer empties its list of buffered camera frames, but the native pixel memory behind those frames is never released. Each switch to another competition leaks every frame that was held. Clearing the buffer for a competition should also free the frames it drops, so that memory does not build up over a long session.

Right now ClearFramesOnCompetition calls TakeFrames and ignores what it returns. So the frames leave the buffer, but nothing ever calls Free on them, and the native data in each MemoryCameraFrame stays allocated. The fix is to free each frame that TakeFrames returns. The bufferLock field and PurgeLoop suggest the buffer has other removal paths, and those probably handle freeing already; that still needs a look. Freeing right after the take puts the frames out of the buffer first, so nothing else can read them while they are being freed. I am assuming TakeFrames returns a list that ForEach can walk; if it returns some other collection, that part needs adjusting.

The test must show two things: Frames is empty afterwards, and the underlying frame's Data has become IntPtr.Zero. Building a real FrameBuffer or camera frame touches WPF (an image and the App), so the test creates both uninitialized, sets bufferLock and Frames directly, and passes null as the competition. That depends on those members being reachable from the test assembly. The pinned array backing the MemoryCameraFrame can be unpinned right after construction, which probably means the frame copies its pixels into its own native memory.